When the program starts and finds a newer published version, the user is asked whether to update. Accepting should open the downloads page and end the program cleanly, without leaving the main window running. Nothing currently pins this down, so a regression here could go unnoticed. A test should cover it.

At startup, fPrincipal probably reads the published version from Global.sURLVersion, compares it with its own, and asks about the update. If the user answers yes, it should launch Global.sURLExtras and close itself. I need to check how the form closes during load. I run it through Application.Run, as Main does, rather than calling Show, so the check reflects the real startup path. The asserts then require the form to end up disposed and the only message seen to begin with "Hay una nueva actualización disponible (v9.9)".

The test must not touch the network or open a real browser. I point sURLVersion at a local file containing "v9.9" using its file URI, and set sURLExtras to /bin/true, which does nothing. That assumes a Unix-like test host. Both globals get restored in a finally block so other tests are unaffected. The "Bienvenido" welcome dialog appears first and gets accepted. The update question gets answered "Yes".